The base AC-215 protocol message keeps the panel hardware id and the destination system byte (the door type) private or internal behind get/set methods. The AC-825 messages and the network code need to read the addressed panel id directly, and to set or read the door type as a panel type rather than a raw channel mode. The 22-byte 0xFF fill pattern also needs a shorter protected name for the subclasses that build frames.

Today panelId can be read only through the internal GetPanelId, and SetPanelId is private. The destination system byte is a ChannelMode behind GetKind and SetKind. ChannelMode now has only Undefined = 0 and is documented as holding the panel's door type once the network stamps it. So I add a public read-only PanelId that wraps GetPanelId, keeping the setter private so only the constructor sets it. I also add an internal PanelType property that casts to and from ChannelMode through the same kind field. That keeps one backing store and mirrors how BaseAc825ProtocolMessage maps PanelTypeAC825 onto the flags. I rename the protected FillPattern to FF, which is probably what the new frame layout code expects.

The rename breaks every existing reference to FillPattern, so I need to find and update those across the project. ChannelMode is byte-backed, so I should check that every PanelType value fits in a byte, or the round trip will lose data. A test should check that PanelId returns the pnlid given to the constructor. It should also check that setting PanelType and reading it back gives the same value, and that GetKind reflects it.